Two tests in the faults test class are still marked as skipped, so they never run. The first covers a team leader: it should hold team position zero, and pushing against a map edge that leads somewhere should open the exit prompt. The second checks that the point-exchange catalogue lists every entry. The game code these tests were waiting on is now in place, so both should run and pass. That way, leader placement, map exit and the catalogue are guarded against regressions instead of being silently skipped.

Today the shared helper that builds a scene clears the static manager fields on Tama and Gocha, creates a Runner writing to TextWriter.Null, and loads "Scene1" directly. The leader test then creates a bare GameObject, adds a Gocha, calls initialize with hand-picked numbers, and expects TM_POS1 to be 0 and i_Pouse to become 5 after map_limmit(0). It was skipped because the CharaData, Main and TeamManeger routines it relies on were missing. The catalogue test was skipped waiting on DataTable.Get_point_koukan_item. Both now exist, so I can drop the Skip attributes. The catalogue test probably needs no other change.

The leader test can't keep its hand-built Gocha. The exit path goes through the team manager and the player's team, and those only exist once a game has really started. A scene loaded without starting a game probably leaves MyStartTeam and NowMyTeam unset. So I'll give the helper an optional start flag. When it is set, the helper points Engine.prefsPath at a temp file, deletes that file so stale prefs can't leak in, enters an ID through the Runner, and runs six frames. I'd rather do this than hand-fill TeamManeger state, because it follows the real entry path. Tests that don't need a running game keep calling the helper with no argument and get the old direct scene load.

With a started game I spawn the leader the way team_dasu does. I call team.hito_set with MyStartTeam and NowMyTeam, placing it at the top edge using m.MAP_XS and m.MAP_YS offsets, and take the result from team.hito_. The edge check only opens the exit prompt when the edge leads somewhere, so I set m.MapOutCheck[0] to 1 before invoking map_limmit with 0. Without that, i_Pouse would probably stay put, and the test would fail for a reason that has nothing to do with the leader.

The test should pin down two things. A team head gets TM_POS1 of 0, and pushing an open top edge sets i_Pouse to 5. At the end the test deletes the temp prefs file so later tests start clean. Since the helper also deletes the file before starting, a test that fails partway still won't poison the next one.